Explosions from creepers, TNT and similar sources break blocks and hurt players, but they do nothing to mobs caught in the blast. Mobs should take explosion damage that falls off with distance, the same way players do. The death should be credited to whoever set off the blast, so pet-death reporting can name the cause.

Right now the host's explosion path calls ExplodeBlocks and BlockNet.ServerExplosion. The only thing that reaches the mobs is the network message, and it has no mob handling. So mobs standing in the radius take no harm. The natural hook is ServerExplosion, since every blast already passes through it on the host. From there I can walk RoundManager.SpawnedEnemies and hit each living enemy with HitEnemyOnLocalClient. For the damage I want to mirror the player falloff, which probably lives in BlastDamage and still needs a look. I measure from the mob's centre, half a block up, with reach set to twice the radius. The damage is (f² + f)/2 · 7 · reach + 1, and any mob with f ≤ 0 is skipped. I iterate over a copy of the list, because hits may kill mobs and change it.

For blame, the creeper records PetDeaths.BlastBy before the blast, and I take that value once per explosion. I set PetDeaths.Context around each hit, and clear it in a finally block so it cannot leak into later damage. The creeper has to kill itself before exploding, or its own blast would hit it. A test should check that a mob inside the radius loses health, a mob beyond reach does not, and a pet's death message names the creeper.